When an enemy with an elemental shield is hit by that element, the shield breaks and the enemy still loses HP in the same hit. The shield should absorb the whole hit that breaks it, so shields really protect and chained lightning behaves as expected.

In the damage switch on element type, each case first checks whether shieldType matches the element and sets it to 0 if so. A separate if then checks shieldType == 0. Because the shield was just cleared, that second check is now true, so the damage applies in the same hit. The fire and poison cases also run their follow-up logic, such as the egg check on actualHP <= 0. Turning the second check into an else-if means the hit that breaks the shield does nothing else. An unshielded enemy is still damaged as before. A different shield type blocks the hit and stays in place. I keep the existing structure rather than rewriting it, because every case has the same two-step form.

A test should place a fire-shielded enemy in a lightning chain. After the strike it should check that shieldType is 0 and that actualHP still equals full. For that to work, Lightning must only mark the enemy it actually strikes, and ShadowMonk's pray timer must use Age instead of Time.time.